The TPR test cases no longer line up with the shared enum names used for message types and measurement units. Identification and configuration packets, and the volt unit, now go by different member names. Code that still uses the old spellings (IdentPhase, IdentificationPkt, ConfPkt, Measurement_Unit.V) will not build against the current definitions. This test case needs to use the current names. It should find the tester Identification phase, check the ping-to-Identification timing and the Identification/Configuration packets, and record rectified voltage in volts exactly as it does today. That keeps the test suite compiling and the results unchanged.

This test case does the following today. It finds the tester's WPC phase through GetExpectedQIphase, starting from the current qIPhaseControl.index, keyed by (int)MsgType.IdentPhase. It takes the first IdentificationPkt from that phase and checks that the gap from the ping message is 0.014 s with a tolerance of 0.00025 s. It then passes IdentificationPkt and ConfPkt to ValidateIdentificationAndConfigurationPhase, with a 14 ms limit and a 0.25 tolerance. Later it records the rectified voltage measurement with Measurement_Unit.V. The shared enums appear to have been renamed. Sibling test cases in the same area are moving to MsgType.Identification, MsgType.Configuration and Measurement_Unit.Volt, and also to names like Phase_Type.Ping_Phase, MsgType.Signal_Strength and ComplianceSubtestEnum.NONE. So this file has to follow, or it stops compiling.

One detail needs care. The phase lookup used to be keyed by a separate IdentPhase value, and the packet lookup by IdentificationPkt. After the rename, both use MsgType.Identification. Another test case already does this, and its comment says the search from the BSUT phase index finds the tester Ident phase after the ping. I'm matching that rather than inventing a separate phase key. I should still confirm that GetExpectedQIphase interprets the cast integer the same way for Identification as it did for IdentPhase. If the numeric values differ, the lookup could land on a different phase or return nothing.

This is a pure rename. I'm leaving the timing values (0.014, 0.00025, 14, 0.25), the true flag and the test flow as they are, so no behaviour is meant to change. The alternative would be to keep alias members in the enums so old code still compiles. That would leave two names for one concept, and the sibling files already use the new names. Every other file that references the old members, such as the status message builders that use IdentificationPkt, also needs the same update. A full build of the project will catch any I miss.

A test should run this case against a capture that has a ping followed by a tester Identification and Configuration sequence. It should check three things. The phase and the packet are found. The 13.75–14.25 ms window still decides pass or fail for test3. The rectified voltage measurement still carries the volt unit in the output.